In the sequence editor, a sprite's position can be driven by an embedded animation curve (an x and a y channel) that spans the whole sequence. When the sprite track is selected and a key is added at some frame, as the add-key button does, that curve-driven position must be left exactly as it was. Its keyframes should not change and the curve should still be attached. Nothing covers this case today, so a regression could silently break animated paths. The wanted outcome is an automated check that guards this behaviour.

Adding a key with a parent sprite track selected probably fans out to that track's parameter tracks, position among them. Most parameters just get a plain keyframe. Position is different when it is driven by an embedded curve set through setAnimCurve: there is then a keyframe whose value is a curve reference, not a constant. Inserting a new key at frame 30 inside the curve's 0 to 90 range could split that keyframe, replace it, or detach the curve, and the user would lose the path. I want a test that pins down the behaviour I expect, which is that the position track is untouched. I am not changing the editor code here, so whether AddKey already skips curve-driven parameters still needs a look when the test runs.

The test follows the pattern of the neighbouring editor tests. It uses OpenEditor on a new sequence of 90 frames. It drops spr_enemy on the hierarchy through OnReceiveDroppedGadget to get a single track, then builds a linear GMAnimCurve with x and y channels running from (0,0) to (1,1). It asserts that setAnimCurve(0, 90, curve, true) succeeds, so the setup itself is checked, and records the keyframe keys of the position track. KeyboardShortcutManager.ClearState runs before the action so that leftover modifier state cannot change how AddKey behaves.

After SelectTrack(track) and AddKey(30), the test asserts that the position keys equal the recorded list, which covers both key count and key times, and that hasAnimCurve is still true. Comparing keys only, not values, keeps the test focused on structural damage. The editor window is closed with Cancel at the end so no save prompt blocks the run, the same way the other tests close it.